The program currently opens straight into the trace output window, so the com0com port pairs cannot be seen or managed from the app. It should start with a main window that lists the installed pairs. Trace output should still appear in a window owned by it.

Today Program's entry point runs an OutputForm directly, and the pair registry is not surfaced anywhere a user can see. I'm introducing a MainForm that holds a PairRegistry, lists pairs in a ListView with number and CNCA/CNCB columns, and on load restores its saved bounds, shows the output window as an owned form and reloads the pairs. Making the output window owned, instead of keeping it as the top-level form, lets it close with the main window and still be found from it. A closed output window is disposed, so it has to be recreated and must read TraceInOutputWindow again.

The test should install a pair into an empty registry, turn TraceInOutputWindow on and show the form. It then checks that there is exactly one row, with "5", "portname=COM15" and "portname=COM16". Finally it emits a trace event through I.nb and checks that the text reaches the TextBox of the single owned OutputForm.